The files in the Plc.Function.HWConfig namespace carry stale and inconsistent using directives. Some point at the old DIAStudio namespaces. Others pull in view-model, devices-view and device-instance namespaces that this code no longer relies on. The directives should reference only what the code actually uses, so that the hardware-config code builds cleanly and doesn't drag in unrelated UI layers.

This file sits in PelreLin.DranoVel.Plc.Function.HWConfig. It imports CommonComponentAdapter.DeviceViewModel, DevicesView, LCManager.ViewModel, LCWizard.ViewModel.Setting and Configuration.DeviceInstance. These are probably leftovers from when this code leaned on UI view models and device-instance types. Keeping them couples the hardware-config layer to view projects and may keep references alive that we want to drop. I plan to remove them and keep the LCWizard, LCWizard.Interface, CommProcessMgr and Hardware imports, which the code still seems to need.

The sibling files in the same namespace are being moved from DIAStudio to DranoVel names in this same pass. One of them is also getting an explicit using for PelreLin.DranoVel.Plc.Function.HWConfig, so I'll add that line here too for consistency. It is redundant inside the namespace but harmless. The risk is that some type still resolves only through one of the dropped namespaces. Each remaining reference needs a check, and the real test is that the project compiles with no unresolved types.